The left-channel VU meter panel is still called panelVuTest, as if it were a leftover experiment, while its partner is panelVuRight. Rename it so the left and right meters are named as a matching pair. The code should then read clearly, with no change in how the meters look or behave.

In the constructor, vuTimer fires every 30 ms and invalidates panelVuTest and panelVuRight. After the timer starts, the Paint handlers PanelVuTest_Paint and PanelVuRight_Paint are attached. The field declaration and its summary comment also still use "Test". The panel is clearly the left channel: it sits next to panelVuRight, and there are paired clip panels, panelClipLeft and panelClipRight. So the name panelVuLeft states what it is. I am only renaming, not reworking the meter code.

The rename has to be consistent everywhere the name appears. That covers the timer tick, the Paint subscription, the field and its doc comment in this file, and the paint method itself. In the designer it covers construction, the property block, the Name string and the groupBox9.Controls.Add call. Changing the Name string is probably harmless, but anything that looks the panel up by that name still needs a check. Location, Size, BackColor and TabIndex stay as they are. A quick check is enough: the form builds, and both meters still repaint.